The start-up integration test checks the main menu and that a module's show-view command puts its view in the main region. It says nothing about commands that open dialogs from the main toolbar. A broken show-dialog path could ship unnoticed. The test should prove that a module-registered toolbar action opens its dialog exactly once through the real start-up.

The start test boots the shell with ProgramStart.Start. Inside the MainWindowShown handler it reads the "Start test" menu entries, clicks "mainmenu.starttest.showview", and checks that a visible StartTestView sits in the main region. Any failure is caught and asserted afterwards. Dialog commands and the toolbar are not touched. The test module will register a show-dialog command whose action hangs off "maintoolbar" as "maintoolbar.starttest.showdialog". Its dialog bumps a static Shown counter in OnShown and then closes itself, so a modal ShowDialog returns at once inside the handler.

Because Shown is static, another test or an earlier run could have raised it already. So I take a snapshot of StartTestDialog.Shown right after ProgramStart.Start returns and assert snapshot plus one, not an absolute value. That also catches the dialog being shown twice. I click the toolbar item inside the same try block, after the view check, so any exception lands in failure. I look it up through window.Controls["maintoolbar"], which pins down the toolbar's control name as well as the item name. The existing assertions, including IsApplicationExiting, stay as they are.